When an algorithm element already has a Documentation child, adding an input parameter, an input argument or an output argument puts the new element inside Documentation. It should be a sibling placed right after it, so the XidML structure stays valid and the new entries are found where the rest of the API looks for them. Separately, renaming a parameter reference fails with a non-existent-reference error when the old name belongs to an output parameter. Renaming should accept output parameter names as well as input ones.

Today the three add paths (input parameter around line 414, input argument around 763, output argument around 816) all branch on `this.Documentation != null`. In that branch they call `this.Documentation.GetRootXidMLNode().AppendXMLTree(...)`, which appends the new Input or argument element as a child of the Documentation node. The comments even say "appended inside it" and "goes inside Documentation". That is the bug. Documentation is descriptive content, and the Inputs or arguments belong under the algorithm root next to it.

My fix is to look up the Documentation node from the algorithm's own root with `GetRootXidMLNode().SelectSingleNode("./Documentation")` and call `InsertXMLTreeAfter` on it. The element then lands as the next sibling. That keeps the existing intent of putting new entries near the top, right after Documentation. I select the node relative to the root rather than going through the `Documentation` object's root. That way the insertion point is definitely a direct child of this algorithm. I keep the `this.Documentation != null` guard, which probably means the select won't return null, though that depends on the wrapper being backed by a `./Documentation` child. I should confirm that. I also need to update the comments to say "right after".

For the rename check near line 1039, the existence test only consults `GetInputParameterReferenceNodeUsingParameterName`. Output references are therefore rejected. I'll also accept a hit from `GetOutputParameterReferenceNodeUsingParameterName`. The code after this check still needs a look to confirm it actually renames output references. Tests should cover three things. Each add method with Documentation present should produce a sibling immediately following Documentation and nothing new nested inside it. Renaming an output parameter reference should succeed. A name that is neither input nor output should still throw.